The item data accessors are cluttered with explicit casts that do nothing. Every text getter wraps its 16-bit text-index read in an int cast before passing it to MEMORYTEXT_GetText, and the range check in MEMORYTEXT_GetText casts the record count too. The sibling reward data classes repeat the pattern. The noise makes these accessors, and their record offsets, harder to read and review. I want the redundant casts gone across the data-table classes so the code reads cleanly and consistently. Every getter must return exactly what it returns today, including null for an out-of-range text index.

Each string getter in this class has the same shape. Examples are EQUIPBASE_GetName, SUPPLIESBASE_GetDescription, MODEL3DBASE_GetModel_FileName and CASHSHOPBASE_GetDescription. Each one reads a 16-bit value with memFunc.MEM_ReadUint16 at the record start plus 4 or 6, casts it explicitly to int, and passes it to MEMORYTEXT_GetText. MEMORYTEXT_GetText returns EXCELDATA_GetMemoryText for an index below MEMORYTEXT_nRecordCount and null otherwise, and its comparison also wraps the count in an int cast. The sibling reward classes do the same thing. They also cast the record size to int in their offset arithmetic, cast the MEM_ReadUint16_S result to uint, and widen nSheetIndex to long before comparing it with the sheet count.

None of these casts does any work. MEM_ReadUint16 returns a ushort, and C# converts ushort to int implicitly and without loss, because every value from 0 through 65535 fits. The argument reaching MEMORYTEXT_GetText is the same integer with or without the cast. Likewise, ushort to uint is an implicit widening, so the explicit uint cast on the sheet count is noise. On the left side of that comparison, the explicit long on nSheetIndex does nothing, because the right side is already cast to long. The casts probably accumulated mechanically and never carried meaning.

I am not changing the signatures. Making MEMORYTEXT_GetText take a ushort would match the source of the value, but callers may pass an int index from elsewhere, so changing it could ripple out. Changing MEM_ReadUint16 to return int would lose the information that the field is 16 bits wide. Keeping the int parameter and letting the language widen implicitly is the smallest edit that leaves behaviour identical. I am also leaving the offsets, record sizes and comments alone. This is purely a readability cleanup.

The one place that needs care is the range check in MEMORYTEXT_GetText. If MEMORYTEXT_nRecordCount is an int or a ushort, dropping the cast changes nothing. If it is a uint, the situation is different. Comparing int with uint promotes both operands to long. A count above int.MaxValue would then compare differently than it did under the old wrapping int cast. I still need to check the declared type of MEMORYTEXT_nRecordCount in each class, and how it is filled from the sheet header, to confirm that the comparison keeps its meaning. The same check applies to the record-size fields in the reward classes. Removing the int cast there is only neutral if the field is already an int or a narrower type that widens to int. If it is unsigned, the multiplication would be carried out in a wider type, and the array offset argument might stop compiling.

The other data classes that share this accessor pattern should get the same treatment in the same pass. The cleanup is meant to make the pattern consistent, and a half-converted set would be worse than either state. A build of the whole project is the first gate. Any cast I drop that was actually narrowing will show up as a compile error in the offset arithmetic, but in a uint comparison it would be a silent change.

For tests, I want a small fixture table whose text indexes sit at offsets 4 and 6. The tests should check that the name and description getters return the same strings as before for valid indexes. They should check that an index equal to MEMORYTEXT_nRecordCount returns null, and that an index of 65535 (the largest stored value) is handled by the count check. A test that reads the sheet count and rejects an nSheetIndex at or past it would cover the reward classes' header path.